The ICR computation in setIcr gives wrong turn centres whenever the object is not at the world origin. The marker positions are converted into local space and the intersection is converted back, but the object's position is never taken into account. The result is off by the object's offset, and so are the steering angles built on it. The ICR should come out correctly in world space wherever the object sits.

Right now setIcr turns pp, pb, pm and randomPoint into local space by multiplying worldToLocalMatrix with a Vector3, and it turns icr back with localToWorldMatrix the same way. In Unity that operator treats the vector as a direction with w = 0, so only rotation and scale are applied and translation is dropped. The local x/z coordinates that feed the line intersection are therefore wrong whenever the transform is off the origin. The result is also returned without the object's position added back. I'll replace every one of these with MultiplyPoint, which uses w = 1, so both conversions include translation. MultiplyVector would keep the same translation-free behaviour, so it is the wrong choice here. Since these are positions, MultiplyPoint is the correct call.

One edge case changes meaning. When matDet is within ±0.0001 the lines count as parallel, and icr keeps x and z at zero. Before, that zero vector came back unchanged because direction transforms leave zero alone. Now it maps to the object's origin in world space, so I'll update the comment to say that. Code that compares the parallel-case result against Vector3.zero probably needs checking. A test should use a transform that is translated and rotated, with markers placed at known points, and confirm the world-space ICR matches the hand-computed intersection. It should also confirm that parallel input returns transform.position.